The Office 365 sync services are built against the Microsoft Graph beta SDK. Beta endpoints and models can change without notice, which makes calendar sync fragile. The services should run on the stable Microsoft Graph v1.0 SDK instead, with unchanged sync behaviour.

This file imports the beta namespaces for the client, the models, the OData errors and the per-calendar events request builder, and aliases Event to the beta model. It also imports norlaLio.Data, which it probably no longer needs. Moving to the stable SDK here is mostly a namespace change: Microsoft.Graph, Microsoft.Graph.Models, Microsoft.Graph.Models.ODataErrors and Microsoft.Graph.Users.Item.Calendars.Item.Events. The Event alias moves to the stable model. I keep the alias rather than dropping it, because bare Event could probably clash with other names in scope.

The switch has to happen across the whole project at once. The contracts, the sync-up adapter, the delta-based adapter and the tool all share GraphServiceClient and Event, and beta and stable types cannot be mixed. In the delta adapter, AppContext no longer needs its beta alias, and ChangeType needs an explicit alias to our own enum because Microsoft.Graph.Models brings in a type of the same name. I still need to check that every request builder and property we use exists in v1.0. Tests should show that events and their extended properties still load, and that deletes still work, against the stable endpoint.